The marcar-exportacion endpoint always answers false, even when marking a póliza's export status works. Callers can't tell a successful mark from a handled failure. It should answer true when the mark succeeds, so clients can rely on the result.

Right now MarcarExportacion starts response at false and builds a fresh PolizaFacade. It then calls facade.MarcarExportacion and throws away whatever that returns. Nothing ever assigns response, so the endpoint returns false whether the mark worked or the catch block handled an exception. The fix is to assign the facade's result to response. I'm relying on the facade method returning a bool that reflects success, which probably holds, but I should confirm its signature. I'm not reworking the per-call facade construction or the catch handling. The existing comment about the fresh facade still applies, so only the stale remark about response never being set goes away.

A test should post to marcar-exportacion with status Exportado and a message for a póliza saved with today's date. It should assert the endpoint answers true. It should also assert that load-log for that póliza returns a single entry whose mensaje matches what was sent. That pins both the return value and the side effect.